On the 第一表B screen of the KOA024 form, the deduction (控除) tabs show the wrong cells. For example, the 地震 tab's row holds 生命保険料 cells, because cells were placed across rows by field number rather than by the tab they belong to. Each tab should show only its own group of fields, starting with that group's first field. Tabbing off the last cell of one tab should move to the next tab's first field, so data entry flows in order.

Right now the 控除 cells are distributed over the per-tab rows in field-number order. A row behind a given tab can therefore pick up fields from another group. The 地震 tab (index 5, row7) ends up holding 生命保険料 fields instead of starting at KOA024_T_6_0_1. I think the fix belongs where the rows are built: each tab's row should be filled from its own field group. That is better than trying to correct the order after the fact during navigation. Once the rows are right, the existing cmNext handling on a row's last cell probably already advances the tab control. I still need to check that it lands on the next row's first editor and not on some other cell.

The test opens Table_KOA024 with KOA024_SINKOKU data and selects tab 5. It asserts that row7's editor reports KOA024_T_6_0_1. It then calls MoveCell from KOA024_T_6_4_7 with a Tab key and cmNext. It expects SelectedIndex 6, with row8's editor on KOA024_T_7_1_1. The rows are private fields, so the test reads them through reflection, and it needs the Lambda.Controls namespace for Row and CellMove. Pinning both the first cell of a tab and the crossing into the next tab checks the grouping and the tab hand-off together.